When a crate or barrel power-up is hit, the item it drops falls the wrong distance whenever the object is not at y 0, because the drop height grows with the object's world position. The item should rise and land just above the object's own foot, wherever the object sits in the stage.

When a player's GroundTrigger touches the groundTrigger, the hit code sets hauteur to the object's transform y plus the trigger's height. The PowerUp comment calls hauteur "the distance the item falls", but it mixes a world position into a distance. SetNewItemPosition then adds hauteur to transform.position.y again, so the position is counted twice. A barrel at y 2 with a 0.5 collider puts the item at 4.7 instead of 2.7. I'll set hauteur to thisTrigger.size.y alone. I won't subtract y inside SetNewItemPosition, because hauteur is probably read as a fall distance elsewhere, and a fix there would leave the value wrong everywhere else. The new value also keeps the z offset the same: for the barrel branch it stays at y plus 0.35.

The same assignment appears in PowerUp and CaissePowerUp, once for each player branch, so all of them have to change together. The worked examples in the comments need the same fix. A stage test should let the crate's drop play out for about a second and assert that the life item lands just above the crate's foot at y -0.7, between -0.6 and -0.5.